The provider list is supposed to offer OLE DB providers, but right now it lists the .NET Framework's managed data providers. So users cannot pick the OLE DB provider they actually have installed, such as a Jet or SQL Native Client provider. The list should show the OLE DB providers installed on the machine.

Today `ProviderSource.GetProviders` builds its list from `DbProviderFactories.GetFactoryClasses()`. That table holds the ADO.NET factories registered with the framework. It wraps each row's `InvariantName` and `Name` in an `OleDbProviderEntry`. So the entries carry managed invariant names like a SqlClient name, not OLE DB ProgIDs, and the summary comment says the same. Anything that later builds an OLE DB connection from the entry probably gets a name it cannot use, though that consumer still needs a look.

The fix is to enumerate through `OleDbEnumerator().GetElements()` from `System.Data.OleDb` and read `SOURCES_NAME` and `SOURCES_DESCRIPTION` instead. I'm not trying to filter the factory table down to OleDb, because that would give one entry, not the installed providers.

Some points to keep in mind:
- The enumerator also returns enumerators and possibly error-lookup rows, so those may show up in the list.
- `Convert.ToString` handles DBNull.
- The doc comment needs updating.

A test should check that the entries come from the OLE DB source rows, with `SOURCES_NAME` as the name and `SOURCES_DESCRIPTION` as the description.